Three geometry cases behave wrongly and have no tests. Boolean operations such as intersection, and widening a polyline into a band, should keep their results at large coordinates around x = 100000 instead of shifting them. A collinear segment lying fully inside another should count as overlapping it. A ray aimed at the inside of a very small triangle, with sides of 0.005, should register a hit.

The only change I'm making is to the test class in the Tests.GalreTiaMath namespace. I add three facts next to PointInPolygonAndPolygonRelation, and I change no library code. The first fact intersects two 10×10 rectangles built with the Rect helper. One spans x from 100000 to 100010 and the other from 100005 to 100015. The fact asserts that the smallest X of the first result polygon is 100005 to three decimals. It then widens a two-point PolyLine2D from (100000,0) to (100010,0) by 1.0 and asserts that the smallest X of the band is 100000. Any scaling or integer rounding inside Path2DTools.Intersection or Widen would move those values, so I check the vertex coordinates directly and not just the polygon count. The fix for that probably belongs in the clipping code and still needs a look.

The second fact takes segment (1,0)–(2,0) inside (0,0)–(3,0) and expects GeometricRelation.Overlapping from GetGeometricRelation. Containment is the edge case: the endpoints don't touch, so a check based only on endpoint coincidence would miss it. The third fact builds a Triangle3D with legs of 0.005 and casts a ray straight down from (0.001,0.001,1) through its interior. It expects TryGetIntersectionPoint to return true. An absolute epsilon sized for larger geometry could reject a triangle this small, so the test pins down hits on small shapes.